A stage of the new cued task switching task ignores its keyboard settings and its response button opacity settings. Configured keys should answer as the left and right buttons do, and the buttons should show the key labels when asked. The buttons should also take the stage's enabled and disabled opacities, as the original task's response view does.

The task mode panel for NewDmccCuedTaskSwitchingTask builds its task config from StageInfo, but only copies the trial lists: fixedTrials and the three practice trial sets. The stage's EnabledResponseButtonOpacity, DisabledResponseButtonOpacity, UsingKeyboardInputs, KeyboardInputs and UsingKeyboardTextLabels never reach the task. Any keys or labels set in the battery therefore do nothing. The original task's response view already handles keys and opacity. I am moving that code into a shared partial so the new twin's view uses the same logic. That way the panel only needs to fill in the same config: the two opacities, plus a NewGeneralTaskResponseKeyboardInputConfig that holds a keyboard input object (keysEnabled, keyString) and keyLabelsEnabled.

A test should run a stage with keys "Z, M" and labels turned on. It should check that M answers 2, that a key not in the list (X) answers nothing, so a trial with only X times out, and that the screen shows "(Z)" and "(M)" on the key labels.